The bike customization view forces a specific icon-background style when it shows the selected bike, while bike icons elsewhere (the bike creation and evolution sequences) use the standard background for the item type and rarity. The selected bike should look the same everywhere.

In `setData` of `UI_Custom_Bike_View`, the icon background comes from `MenuHelper.getIconBgSpriteName(GameEnum.Item.Bike, bike.Rarity, GameEnum.IconBackground.ICON)`. That hard-codes one background kind. `DirectionCreateBike` and `DirectionEvolutionBike` call the two-argument form with just the item type and rarity for bikes. The three-argument form is only worth using when the data really carries a background choice, such as `quotaItem.ItemIconBackground` for event rewards or `material.IconBackground` for weapon materials. A `Bike` has no such field, so the explicit `ICON` is a guess that can drift from how other screens draw the same bike.

The fix is to drop the argument and call the two-argument overload, so this view picks its background the same way the other bike displays do. I don't want to change the overloads themselves, because event rewards and weapon materials depend on the three-argument form. I still need to check what the two-argument overload resolves to for each bike rarity, and whether any other bike display passes an explicit background. A test should check that, for every rarity, the sprite name this view sets matches the one the creation sequence uses for the same bike.